The LLBD skill's movement never advances past a move point: once a step's time elapses, it restarts the same step instead of moving to the next point or into its delay. The skill should progress through every configured move point in order.

In the update loop, curTime accumulates Time.deltaTime. When it reaches moveData[index].time, the first block clamps curTime to that time, sets needDelay from the step's delay, and then immediately sets curTime back to 0. The following check, which is meant to move on to the next step by incrementing index when no delay is needed, tests the same condition. With curTime already zero it fails for any step with a positive time, so index stays put and the step replays. The existing comment even says the clamp has no lasting effect, which points at the bug. Only a step with a zero time would have advanced.

I keep the clamp so the second check sees the step as finished, and I move the reset into that check. It then clears curTime for the next step or for the delay, and increments index only when needDelay is false. I also rewrite the comment to say what the clamp is now for. I could instead drop the clamp and advance inside the first block, but keeping the two checks leaves the existing structure and the delay path alone. The knock-up call between them runs as before. A test should set up several move points with positive times. It should check that index advances once per elapsed step when delay is zero, that index holds while a delay is pending, and that curTime restarts at zero each time.